Saving a new account under a parent fails. SaveAcc hands DeOrCr to the @JoinCostCenter bit parameter as text such as "0", and the client library refuses that. Adding accounts to the chart of accounts should work, and a test should guard it.

SaveAcc fills its stored-procedure parameters by position. Index 8 is the @JoinCostCenter bit, and it receives DeOrCr exactly as the caller passed it, which is a string such as "0". The client library will not turn that text into a bit, so the call fails before the account is written. I could change callers to pass a Boolean, but DeOrCr is a string throughout the signature. The fix is local if I convert it where it is set: Val(DeOrCr) <> 0. That maps "0" and empty to False and any nonzero to True. I'll update the comment there too. A Boolean parameter type would ripple into every caller.

The test needs a real company database built the way the login window builds one. AppTests already does that inline with FrmProgressBackup, so I'll pull it into a shared NewCompanyDatabase helper in TestServer and have both use it. The test saves root account "1", then child "11", and checks four things. The child's LevelAccount should be 2 and its MainAccountNo 1. There should be two AccountBalance rows for branch 1 and two AllTransfer rows with FrmValue 9.